In the merge step that widens a matrix's amplitude range, the saved old bounds are called `mBefore` and `maBefore`. The names are cryptic, and they make the re-binning formula hard to check. Rename them so each one plainly says which bound of the old range it holds. Merge results must stay exactly as they are.

When two matrices merge, the code saves `a.MinAmp` and `a.MaxAmp` into `mBefore` and `maBefore`. It then widens the range and re-bins each existing row. Each row index `i.Y` is scaled from 0..My-1 onto the old amplitude range, and then from the new `a.MinAmp`..`a.MaxAmp` back onto 0..My-1. With names that short it is easy to swap the two bounds or read `mBefore` as something other than the old minimum. The nearby comment already says the old range is kept for re-binning, so the names should say the same. I'm choosing `minAmpBefore` and `maxAmpBefore` because they match the properties they copy. This fits the other renames of vague locals in the same pass, such as `chunkSize` and `endReflection`.

This is a rename only. The values, the call to `Scale`, the `Math.Round` behaviour and the catch that ends the merge when X is out of range all stay the same. Both variables are locals, so nothing outside this block needs to change. An existing merge test, or one built from the comment's example (My = 10, range 0..90 widened to 0..180, row 9 landing in row 4), should give identical results before and after.